The bar chart form's calls to Math functions do not reliably bind to the .NET System.Math class where the form is now built, for example when the form runs under the X100 test harness. The form should compile and size, scale and round its chart exactly as before.

The metafile sizing code converts the report size, given in hundredths of a centimetre, to device pixels with an unqualified Math.Floor over DpiX and DpiY. The comment's example holds: a width of 1500 at 96 DPI gives 566.9, floored to 566. That bare Math relies on name lookup. In a compilation where something else called Math is in scope, probably a namespace or member elsewhere in the project, the call either fails to compile or binds to the wrong thing. I'd rather not rename whatever else owns the name or depend on import order. Fully qualifying the call as System.Math leaves no doubt and changes nothing else.

BarChartForm is a partial class, so its other parts use bare Math too: Abs in label spacing, Floor, Log10 and Pow in the major-unit calculation, IEEERemainder in the axis rounding, and Max in the grid column widths. They all need the same qualification, or the build still breaks on them. The result is still implicitly narrowed to Integer, as it is now. A test should check that the metafile size matches the DPI example, and that the tick step for a range such as 37 stays 5.